Several engine members that the menu panels rely on have meaningless names, such as DNBHBMGHOED, LJHDMCBDJJA, POOLIBFBLHJ and DLMNLFNIKNI. Because of this, drawing a tile, rendering a child unit, consuming a key press or checking for a pointer click can't be understood without digging into the engine each time. These members should get descriptive names, and every caller in the menu screens should use them. Nothing about how the screens behave should change.

ActionMenuPanel2 currently draws each row's toggle with FrameRenderer.TextureFrame09.DNBHBMGHOED, using frame 2 when ButtonStates[i] == 1 and frame 1 otherwise. It renders its child units through unit.LJHDMCBDJJA and consumes key 5 with GameClient.POOLIBFBLHJ(5). When a row is clicked, it clears the click by setting GameClient.DLMNLFNIKNI to false. The code is correct; the problem is that these names say nothing. From how they are called, they mean draw a tile frame, render at a position, clear a key-down entry, and a pointer-clicked flag. So I'm renaming them to DrawTile, Render, ClearKeyDown and IsPointerClicked.

I'm doing real renames rather than adding wrapper methods or comments at each call site. Wrappers would leave both names in use, and comments would go stale. Since these are shared GameClient, texture-frame and Unit members, the renames have to reach every caller in the same pass. That includes PageMenuScreen, ListMenu, MenuPanel2, and probably other screens as well. It's also a good time to rename related members like FJDEJLKIEEJ to ButtonHeight, JEFGLJFDGBK to IsTouchMode, and the LHDEGBFBAPF input handler. Arguments and ordering stay exactly the same, including clearing the click flag before ShowTooltip and returning. The main thing to verify is that the build succeeds with no old names left. A behaviour test should pin down that clicking a row still flips ButtonStates and consumes IsPointerClicked, and that key 5 still toggles the selected row.